When saving a ticket order fails partway, the transaction is left open and never rolled back. Every later query on the shared session is then refused as part of a failed transaction. A failed save should leave the session usable and still report the original error to the caller.

Right now SaveTicketOrder calls Repository.BeginTransaction, then Save, then CommitTransaction, and nothing surrounds them. If Save or the commit throws, the exception propagates while the transaction is still open on the repository's session. That session is shared, so the next query from GetCompletedOrders or any other caller probably hits the database inside an aborted transaction and is refused. The error then appears far from its real cause.

I'll wrap Save and CommitTransaction in a try block. The catch calls RollbackTransaction and rethrows with a bare throw, so callers still get the original exception and its stack trace. I'm not swallowing the error or returning a status, because callers likely depend on the exception to show the failure. I still need to confirm that RollbackTransaction exists on Repository and behaves sensibly if the commit itself was what failed. The other transactional methods in this service probably have the same gap and deserve a look. A test should make Save throw, check that the same exception surfaces, and check that a following query on the same session succeeds.